Two buttons on the main form do nothing when clicked. New users don't know the order in which to work through the tabs, or what each tab needs before its Synchronize or Run will work. The tutorial button should show that order, from loading an XL Model through to the load combinations, in the same kind of message box the form already uses. On the steel sections input, there is no way to enter a section that is missing from the list. The custom button should let the user type a section name and its properties by hand.

The form already tells users about one rule: a handler just above where I'll work shows "All Sections must be Synchronized to Continue" in a MsgBox titled "BRIDGframe". But nothing explains the whole sequence. The tutorial handler will build a multi-line message with vbCr breaks and show it with MsgBoxStyle.Information and the same title, so it looks like the other messages. The order has to match what the form actually enforces. That is the file load first, then Geometry 2's Synchronize, then Properties 1, 2 and 3 each needing the previous one, then Loads 6 and Loads 7, then the Analysis run, printing, and the Comb. tabs. The Fractions step names the three modes, Automatic, Automatic/Manual and Manual, because those are the choices obType_Click records. Manual fractions are edited and saved on that tab. I'll also say that any change must be synchronized again before the next run, since the sync buttons are re-enabled whenever inputs change.

For the custom button, I considered adding a separate "custom" option beside obSteelSections. Simply stepping out of the list mode is enough, though. Unchecking obSteelSections, clearing comboSS.Items and blanking comboSS.Text leaves an empty combo the user can type a name into. They then fill the four property boxes themselves. Checking Steel Sections again should reload the list. That depends on the existing obSteelSections handler, which I still need to look at. The handler is short, so I'll write a summary comment explaining this behaviour.

There are some edge cases. comboSS only accepts typed text if its DropDownStyle is DropDown or Simple and not DropDownList, so I need to check that in the designer. Setting Checked to False from code may fire a CheckedChanged or Click handler on the radio button, and I should confirm that doesn't refill the list or reset the boxes. The property boxes keep whatever was last selected. That is acceptable because the user overwrites them, but it is worth knowing. Both buttons must also exist on the form and carry these names, or the Handles clauses won't compile.

A test should show the following. Clicking the tutorial button shows the message with the "BRIDGframe" title and changes no state. Clicking the custom button leaves obSteelSections unchecked, comboSS with no items and empty text, and lets a name be typed. Choosing Steel Sections afterwards should bring the list back.